The boss's mirror-knife attack can throw an index-out-of-range error when the boss changes phase during the short delay between summoning mirrors and throwing knives. Clearing all fog also seems to leave some fog behind. Both should work reliably across phase changes.

In the delayed callback, randArray is sized to index, which is the number of mirrors that were spawned. The phase 0 branch fills exactly three slots and the other fixed branches fill four. So the code only works if the phase at throw time matches the phase at summon time. The callback runs 0.2 seconds later, though. If the boss moves from phase 0 to a later phase in that window, index is 3 while the branch writes four slots, and it overruns the array. I could save the phase at summon time and branch on that instead. But the simplest guard is to size the array at Mathf.Max(index, 4). Slots that go unused then stay at zero. The phase 1 loop still fills only as many slots as there are mirrors. I'll update the comment to explain why the array has at least four slots. A test should change the phase between summon and throw and check that no exception is thrown.

RemoveAllFog loops forward over fogList and calls Die on each entry. Die probably removes the fog from fogList, which I still need to check. If it does, the forward loop skips every other element. Looping from the end backward avoids that and still works if Die does not touch the list. A test should confirm that fogList ends up empty.